The combat-abilities code no longer compiles. Several spells that pick the first defender and read that defender's weapon from its CombatController store the weapon in a local of the wrong type, and so does the TripleShot ability in a related file. Until this is fixed, Unity will not build the project and none of these spells can be played or tested. I want these spells to build and run as before, holding the defender's weapon as the item type the controller actually exposes. Gameplay, sounds and animations should stay the same.

Seven spell routines in this part of CombatAbilities share the same opening. Each takes combatCalculator.defenders[0] as the chosen defender, gets its CombatController as wpCC, and assigns wpCC.weaponIB to a local named weapon. It then starts the caster's magic animation and plays a one-shot sound: spellSounds[11] in six of them and acidHitSound[3] in the last. The local is declared as GameObject. In the TripleShot ability in the sibling file, the current entity's weaponIB goes into a SpriteRenderer local instead.

Those two declarations conflict with each other, so at least one is wrong. From the name, weaponIB is probably the weapon's ItemBase and not a scene object or a renderer. A GameObject or SpriteRenderer local can only take it if some conversion exists, and I don't expect one. That mismatch is the compile error. The fix is to declare every one of these locals as ItemBase so it matches the field.

I could reach the old types some other way, for example through .gameObject or a GetComponent call. That only works if ItemBase is a Component, which I still need to check, and it would hide what the field really holds. I could also use var, but an explicit ItemBase reads better in code this long and makes the intent clear. Changing the type of the CombatController field to suit these locals would be the wrong direction, since other code probably depends on it as it is. So the declarations change and the field stays.

Next I need to read what each routine does with weapon after the assignment. If any of them calls GameObject or renderer members on it, such as transform, SetActive, sprite or GetComponent, that code has to move to the matching ItemBase member or go through the item's own object. If weapon is only passed along, or never used, the type change is all that is needed. A null weaponIB, where the defender has no weapon, behaves exactly as before because the assignment doesn't change; I shouldn't add guards here that alter behaviour.

The same build break also appears as missing arguments at many call sites. Methods such as Independant_Mover, TriggerJump, CreateWard, AttachSpellEffectIE, OpenInput, SkillCheck, UpdateSkillLVL, GetSharedSkill, DoIHaveLineOfSight, ReplaceItemWithBlank, CheckForBonuses and ShowKeys are called with fewer arguments than they declare. Those parameters need default values, and each default has to equal what the existing full-length callers already pass, so behaviour doesn't shift. For example, ReplaceItemWithBlank should default shouldIDestroy to true and SkillCheck should default useBonuses to true. Other files will probably need similar fixes, so the work is finished only when Unity reports no compile errors at all.

The first check is simply that the project compiles. After that, each of the seven spells and TripleShot should be cast in combat on a defender holding a weapon and on one without a weapon. Each should play the same animation and sound as before, and none should throw where weapon is read. A quick run through the default-argument call sites, such as wards, jumps and skill checks, should confirm they behave as they did when every argument was passed explicitly.